The quiz makes no sound when a team answers right or wrong. The play screens need a way to play a "correct" and a "wrong" effect from the program's Sounds folder. A machine with no sound device or a missing file must not interrupt the quiz.

Today the sound effect class has only a static constructor that sets up its logger, named after the declaring type. It has no way to load or play anything. The new PlayQuiz base screen creates one instance per screen with a parameterless constructor and will want to play one sound for a right answer and another for a wrong one. So I give it a public constructor that builds two SoundPlayer objects, for correct.wav and wrong.wav in a Sounds folder next to the assembly's location, rather than relying on the working directory, which can differ when launched from a shortcut.

The two play methods go through one helper that wraps Play in a try/catch and logs a warning. A missing file or a missing sound device then doesn't crash the quiz in the middle of a round. The SoundPlayer constructors only store the paths, so creating the screen shouldn't fail even when the files are absent. That is probably worth confirming. A test should check that playing with no files present, or with no device, only logs the warning. The calls from PlayQuiz still need wiring.